Several settings forms crash, or can crash, when a mouse wheel event reaches one of their numeric up-down boxes while data is loading or a value is being sent. The wheel handlers assume the event arguments can always be marked as handled. If the event arrives as a plain mouse event, for example when something raises it directly, the conversion fails and an exception escapes from the handler. The wheel handlers on every affected form should never throw. When the arguments do support it, the wheel should still be blocked whenever LoadFlag is not 2 (LoadF.done on the mask boxes).

Every numeric up-down in this form has a MouseWheel handler: numBright1, the three contrast boxes, numHue1, numSat1, numSetup1 and numSharpness1 through numSharpness5. Each one does the same thing. While LoadFlag is not 2, it casts e to HandledMouseEventArgs and sets Handled to True. This stops a wheel step from changing the value while settings are loading or a send is in progress. Once LoadFlag is 2, the handler does nothing and the wheel changes the value normally.

The handler is declared to take MouseEventArgs, and it converts with CType without checking the type first. The control's normal wheel path probably supplies a HandledMouseEventArgs, which is why this has mostly worked. Nothing in the signature guarantees it, though. Any path that raises MouseWheel with a plain MouseEventArgs, such as code calling OnMouseWheel directly, makes CType throw InvalidCastException. That can only happen in the branch where LoadFlag is not 2, so the crash comes during loading or sending, which is the worst time for it.

I plan to keep the existing one-line form and add a type test to the condition: LoadFlag <> 2 AndAlso TypeOf e Is HandledMouseEventArgs. AndAlso short-circuits, so when LoadFlag is 2 the type test is skipped and nothing changes. When the type matches, the cast cannot fail. I considered TryCast into a local and a Nothing check. It is equally correct, but it would turn each one-liner into three lines across dozens of near-identical handlers. I also considered a Try/Catch, but that is heavier than the problem needs. When e is a plain MouseEventArgs, there is no Handled property to set, so this handler cannot block the wheel through that path. It will simply leave the event alone. Whether the later ValueChanged or Validating checks on LoadFlag still stop a send in that case probably deserves a separate look.

The same pattern appears on other forms, and I want to fix them all together so none is left throwing. That covers numLipSync1 on frmAudioOutput, numCount5 on frmVideoInput, and several frmVideoOutput handlers: the switching speed boxes, NumPosH1 and NumPosV1, and the four mask boxes. The mask boxes compare against LoadF.done instead of 2, so the new condition there has to keep that comparison. Some places spell the type out as System.Windows.Forms.HandledMouseEventArgs or Windows.Forms.HandledMouseEventArgs, and I will match each file's existing spelling. On frmParallelSettings, three handlers put a colon and Exit Sub after the assignment. In a single-line If, both statements belong to the If, so Exit Sub now runs only when both conditions hold. It is the last statement in those subs anyway, so this makes no difference. I should still search the project for any remaining bare CType(e, HandledMouseEventArgs) in wheel handlers.

Edge cases are few. With LoadFlag equal to 2, behaviour stays the same whatever the argument type. With LoadFlag not 2 and a HandledMouseEventArgs, Handled is still set to True exactly as before. The only new behaviour is the non-throwing path for a plain MouseEventArgs. The comments above numBright1 and the others still describe the blocking rule correctly, so they can stay.

A test should raise MouseWheel on one of these boxes with LoadFlag not 2 in three cases. First, with a plain MouseEventArgs, it should confirm that no exception is thrown. Second, with a HandledMouseEventArgs, it should confirm that Handled ends up True. Third, with LoadFlag set to 2 and a HandledMouseEventArgs, it should confirm that Handled stays False. One mask box should get the same checks against LoadF.done.